With the timing bar option on, the bar's marker is meant to show where the batsman's stroke met the ball: at the bar's left end for an early shot, at the right end for a late one, and over the red target in the middle when the ball is met at the contact height, which reads PERFECT!. At present the marker does not land there. A stroke met right at the contact height does not put the marker over the target. The bar should report the timing the player actually achieved, so it can be used to learn and judge shot timing. A test should pin this down.

In the delivery state's drawing code, `ball_x` is the ball's height above the batsman's contact height, which is `Batsman[facing1].Position.Y` plus the active batsman description's `Height`. It is divided by 16 and clamped to between -0.5 and 0.5. The code then negates it, so an early ball becomes -0.5 and a late one 0.5. That value is stored in `late`, and after a shot it may be replaced by `lastLate`. The marker's pixel offset, however, is `ts_x = finalTimingIndicator * (x1 - x0 - 8)`. It is read from `finalTimingIndicator`, and this block never assigns it.

There are two faults here. The scale is centred on zero, but the marker's offset is a fraction of the bar's width measured from its left end. An early shot at -0.5 would therefore sit half a bar to the left, and a perfect shot at 0 would sit at the left end instead of in the middle. Also, whatever `ball_x` ends up as is never given to the marker, because `finalTimingIndicator` is not set in this block. Where else it gets a value still needs a look, but it is probably not the frozen stroke position.

My fix is to map the clamped value to `0.5 - ball_x` instead of negating it. This keeps the same direction (early is low) but runs from 0 for early to 1 for late, with 0.5 at the contact height. That value becomes the marker's place on the bar. After the `lastLate` substitution, I assign `finalTimingIndicator = ball_x`, so the marker shows the frozen stroke position once a shot is played. I could instead shift by 0.5 only when computing `ts_x`, but `late` and `lastLate` feed the frozen value. Keeping everything on one 0-to-1 scale avoids mixing two conventions. I still have to check that whatever reads `late` or `lastLate` elsewhere, such as the EARLY, PERFECT! or LATE text, expects the new range and not a signed one. The clamp keeps the marker inside the bar at both ends, and the existing `- 8` keeps its width inside.

For the test, I set the batting team to `HumanKeyboard` and turn `TimingBar` on, restoring it in a `finally` block. I press `KeyB1` and `KeyX` for a forward defence as soon as the ball is `Bowled`. While the ball is bowled I step in 0.5 ms steps, finer than the game's loop, so the contact moment can be caught within 2 units. I use space to advance through the other states. The first check comes when `playedShot` turns true while the ball is still more than 64 above contact height. At that point `finalTimingIndicator` must be exactly 0, and the red target must show. I measure it by reading back a 240 by 60 strip at the top centre with `glReadPixels` and counting reddish pixels per row.

The second check comes in the frame where `hit` is set and `hitAt` is within 2 of the contact height. There the marker, drawn over the target in the bar's own colour, must cover some of the target, so the red count must be below the earlier count. Reading pixels instead of the field confirms that the drawn marker is really in the middle, not just that the number is. The loop is capped at 20000 frames so the test cannot hang.